Two input problems need fixing. In the tuning form, clicking the set button with an empty or non-numeric Compax3 value crashes instead of telling the user. It should show an "Invalid value" message and leave the drive value as it was. In the temperature calibration form, raw data under a decimal-comma culture such as German breaks, because the comma is also the field separator. That text should always use decimal points and reload correctly under any culture. Tests should cover both cases.

Right now the Compax3 set handler calls double.Parse on textBoxCompax3Value.Text with no guard, so an empty box throws out of the click handler. I'll catch FormatException and OverflowException there and show "Invalid value", following the existing "Invalid numbers" message for the index fields. The test writes 80 and checks it, clears the box, arms Ui.AnswerMessageBoxes with OK, and clicks again. It then asserts that the single message contains "Invalid value" and that App.Acr.GetCompax3Value(2, 2100, 2) still returns 80, which proves nothing reached the drive.

For the raw data, GenerateDataText interpolates doubles in the current culture, and the parser uses double.Parse in the current culture. The old comment treats a same-culture round trip as enough. Under de-DE, though, 21.5 is written as "21,5", which splits into extra fields on the comma separator. Changing the separator would still leave the numbers culture-dependent, so I'd rather write with FormattableString.Invariant and parse with InvariantCulture. The test saves CurrentCulture, switches to de-DE, and restores it in a finally block so later tests are not affected. It reloads and checks that the text contains "20, 21.5, 3276.8, 0". It then reloads again and checks the fit slope of 0.1. That label is parsed while de-DE is still set, which probably matches how the label was formatted, but that needs a look.